The exam learning-day calendar view does not compile. It is built entirely in code, with no XAML behind it, but it is still set up as if a XAML file existed. It needs to build and render its calendar, date label and mission list like the sibling calendar pages.

Right now ExamLearningDayPage carries a XamlCompilation attribute and a public constructor that calls InitializeComponent. The other partial part of the same class also declares a parameterless constructor, so the class ends up with two constructors of the same signature. The summary says InitializeComponent assigns the calendar, date label and list fields, but nothing declares grdLT, weekCalLT, lblDate or weekMissionListLT, because no generated XAML class supplies them. The ReadTemplate is also wired to CreateReadTemplateContent, which probably isn't defined anywhere. I'm following the pattern used for StudyLearningDayPage and AllLearningDayPage: drop the attribute, drop the duplicate constructor here, and declare the four fields privately.

For the template I'll go through the existing nested mt helper. I'll build the DataTemplate from an mt instance whose root is this page and use its LoadDataTemplate. That means mt needs a root field, which the other partial gains. I'm not writing a separate factory method, because that would duplicate what mt already builds. Once both constructors are gone, I still need to check what calls InitializeComponent. If nothing does, the view would come up empty. A test should construct the view and confirm that the calendar and list are created and that ReadTemplate produces a cell from its nested helper.